The factory method that builds the player stat repository uses cramped, misleading local names: the stat repository is called `stat`, its items `s`, and the result `pStats`. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

Right now `Create` makes a new `PlayerStatRepository` held in `pStats`. It fetches the `IStatRepository` from the kernel into a variable named `stat`. Then it loops over it with `s` and saves a `PlayerStatData` for each entry, copying the `Name` with `Level` set to 0. The problem is the naming. The collection is singular, the loop item is one letter, and the prefixed `pStats` hides what it is. I'll rename the collection to `stats`, the loop variable to `stat`, and the result to `playerStats`. That way the names match what each one holds.

This is purely local renaming inside one method. No signature, type, or call site outside it changes. The null guard still returns an empty repository when the kernel yields null, and `Level` stays 0. Existing tests should pass untouched. A test worth keeping asserts one entry per stat name at level 0, and an empty result for a null repository.